Some menu elements, such as bars or panels shown in several windows, are meant to be a single shared instance that each window places under its own placeholder. Today the base window has no point in its lifecycle where this happens. When a window is paused or closed, a shared instance parented under it is left there, is lost with the window, or cannot be taken by the next window. Windows should be able to take the shared elements when they open or resume and hand them back when they pause or close. Windows that use no shared elements must behave exactly as before.

The base window already reacts to its lifecycle. After its setup it wires the close buttons. In OnDestroy it clears closeWindowEvent and plays the close sound. When paused it detaches from every entry in currentSharedWindows, and when resumed it attaches again. None of these steps deal with the SharedMenuElement placeholders in its hierarchy. So a window that wants a shared instance has no reliable moment to place it. Worse, when the window goes away, anything parented under it goes away too, including a shared instance that other windows still expect to find.

I want two virtual hooks. One is called at the end of setup and on resume. The other is called in OnDestroy and on pause. Both are empty by default, so existing windows are unaffected. Alongside them I add two protected helpers that subclasses call from those hooks. The first goes through GetComponentsInChildren<SharedMenuElement>(true), including inactive children, and initializes each placeholder. The second takes each created shared instance out of the window with SetParent(null, false), so it outlives the window.

I considered doing the work in the base class for every window. I chose hooks instead because only some windows have shared elements, and they may need to adjust the elements right after placing them. For that I add a one-time first-initialized callback, guarded by a flag, so it does not run again on every resume.

The release step has a few edge cases. A placeholder that never created its instance must be skipped. An instance that is the placeholder's own transform must stay where it is. An instance that is no longer under this window, probably because another window already claimed it, must not be pulled away from that window.

Order matters too. On pause I detach first and then release. On resume I attach first and then initialize. In OnDestroy, release comes after the listeners are cleared and before the sound plays.

Windows that use shared elements still need to override the hooks. That probably means other files, which still need a look.

Tests should pin down three things. Destroying a window leaves its shared instance alive and without a parent. Pausing and resuming re-places the instance under the placeholder. The first-initialized callback fires exactly once across repeated pause and resume.